Day-five NPC event sequences stall on Wait steps that have no dialogue (dialogId of 0): the step never finishes and the next one never starts. Move steps that have a dialogue can also end when the dialogue closes, even if the NPC has not arrived yet. Wait steps should end after their end delay, and Move steps only once the NPC arrives and the dialogue is done.

In Play, isPlaying is set to true and the dialogue branch decides when it is cleared. With a dialogue, the finish callback waits endDelayTime and then clears isPlaying and sets dialogFinished, for every kind of step. Without one, only dialogFinished is set. The check in Update needs both !isPlaying and dialogFinished, so a Wait step with no dialogue never clears isPlaying and never advances, as the comment there admits. The reverse problem affects Move steps. The movement code probably clears isPlaying when the NPC reaches its target, but the dialogue callback can clear it sooner, so the step can end mid-walk.

I'll record whether the step is a wait (!isMove) in a local when Play runs, so the delayed callbacks still use that step's kind even if isMove changes later. Only wait steps clear isPlaying in the dialogue callback. In the no-dialogue branch, a wait step clears it after endDelayTime. Move steps leave isPlaying to the movement code. The comment in Update needs updating to match. Tests should check that a Wait step with dialogId 0 advances after its delay, and that a Move step with a short dialogue does not advance before the NPC arrives.